When DressMySlugcat is not installed, enabling the Mariner mod still sets up its DressMySlugcat sprites. When the add-on is installed, that setup runs more than once. Separately, unsubscribing the player hooks leaves the bite-death multiplier change in effect. The add-on should stay a true soft dependency, and unsubscribing should hand every player behaviour back to the game.

Right now OnEnable calls SetupDMSSprites with no check. It then calls it again inside the check for an active "dressmyslugcat" mod, and RainWorld_PostModsInit may make one more call behind IsPostInit. The comments already admit this: the first call ignores the soft dependency, and the guarded one repeats it. So I'll drop the unconditional call and keep the guarded one. I'll also update the PostModsInit comment, since that becomes the second possible call, not the third. Another option is to move everything into PostModsInit, but keeping the active-mod check lines up with how the other ExternalHooks behave. The sprite setup itself is probably not idempotent, so it still needs a look for duplicates in SpriteDefinitions.SlugcatDefaults when both the guarded call and the PostModsInit path run.

In PlayerHooks.UnsubscribeFromHooks, the doc comment says Player_DeathByBiteMultiplier isn't removed. I'll remove it alongside Update and CanIPickThisUp. The tests should check two things. First, SlugcatDefaults is empty after OnEnable when only the Mariner mod and slugbase are active. Second, after UnsubscribeFromHooks a Mariner player gets vanilla air loss, pickups, isRivulet and bite multiplier, and after resubscribing gets the modded values again.